In the character selection wheel, the idle frame toggle and the class portrait size are tied to unrelated layout and animation values. Tuning card spacing or the wheel's animation duration silently changes portrait size or frame timing. The frames should alternate every 300 ms and portraits should stay 104 px square.

Right now the idle animation in CharacterWheel picks its frame as 1 plus the whole-number part of Stage.GameTime.TotalMs divided by AnimationDurationMs, taken mod 2. The comment above it promises a switch every 300 ms, but the result depends on whatever AnimationDurationMs holds. That constant's name suggests it belongs to some other animation. Likewise, each card's Portrait takes its Width and Height from CardSpacing, which is a gap between cards, not an image size. The two only match by coincidence, so changing either one breaks the other. I could add new named constants, but 300 is used in only one place, 104 only for the portrait's Width and Height, and the comment already states the 300 ms intent. So I'll write 300 and 104 directly where they are used. I'll leave the X = CardWidth / 2 centring and the Y offset of 70 alone.

The frame logic stays the same apart from the divisor. It still yields only 1 or 2, and the early return when frame equals _lastFrame still skips redundant updates. I'll still check other uses of AnimationDurationMs and CardSpacing, since those should keep their current values. A test should confirm the frame flips at each 300 ms boundary, and that the portrait stays 104 by 104 whatever CardSpacing is set to.